The BOOST report labels a Steam game by its raw numeric id, which tells the user nothing. The label should show the game's title, as it does when the game is started, and fall back to the id only when the local library doesn't know that game. Application-based labels stay as they are.

Right now gameLabel takes the first entry of options.BoostSteamGames as-is. That entry is a Steam id, so the report shows a number. BeginGame already shows the title, and the comment will say so. If the first id isn't in the library, the label has to be the id itself, not empty and not the next id. If there are no Steam games, the label is the first application's file name without its extension, or an empty string. That fallback doesn't change.

I'll keep it as one expression. I take the first id and look it up in SteamLibrary.Read() by Id to get its Title, falling back to the id. The application fallback stays after the ?? as before. SteamLibrary.Read() runs only when a Steam id exists, and because FirstOrDefault stops at the first element, it runs once. I should still check whether Read() is cheap here. A test should cover three cases: a known id gives its title, an unknown id gives the id, and no Steam games gives the application stem.